When an account is selected for a payment, the printout under Mono shows no originator (Auftraggeber). The account holder and surname must reach the payment record on every runtime so that the printed form is complete.

When an account is chosen, the code fills the text boxes EKontoInhaber and ENachName from AktuellesKonto.Row, and their data bindings are expected to carry the values into the working record. Both fields are hidden. Under Mono the binding apparently never pushes hidden controls' values into the data source, so WorkingDataSet's first row keeps empty holder and name columns and the print finds no Auftraggeber. The visible fields such as EBLZ and EKontonummer probably work because they are shown, though that still needs a look.

I could make the fields visible or force a binding write, but both depend on runtime behaviour. Writing the text into WorkingDataSet.Tables[0].Rows[0] under the column names "EKontoInhaber" and "ENachName" right after setting the controls is direct and harmless on .NET, where the binding writes the same value. This assumes that row exists at this point and that the columns carry those names. A test should select an account and check that both columns in the row hold the account's holder and surname before printing.